Three scope tests in the Ath2xx test class open with the same block of about eight lines. Each loads the shipped "Scope" model, points the fast scope's first channel at the drive's LCR parameter, and points and selects the first start condition of the "Trigger" sub-config at the same parameter. Because the block is copied, any change to the model layout or to the LCR setup has to be made in every test, and the part each test actually varies is hard to see. I want the shared setup written once, with each test showing only what makes it different.

Today, ChannelOnAParameterGivesTheDriveValuesOfThatParameterAsItsTrace, AFullSixteenBitMaskOfABinaryTriggerIsWrittenWhole and CapturedDataOfTheDriveListedAfterAnotherDevicesEntryIsItsOwnParameter each build a ScopeInterfaceAttributes from system.ExtraDataParametersManager.GetModel("Scope") and take the "FastScope" entry of ScopeSubConfigDic. Each sets channel 0's ParameterDeviceName to "Drive" and its ParameterPath to LcrPath. Each then takes TriggerConditionsArray[0] of ScopeTriggersArray[0] under the "Trigger" sub-config, sets it to the same device and path, and sets SelectedAttr.Value to true. Only after that do the tests diverge. The binary-trigger test sets TypeAttr to "BinaryAnd" and Value1Attr to "65535". The capture test enables CaptureDataEnabledAttr and fills in the device-name and path lists. The trace test goes straight to DeviceConfigureScope and DeviceStartAcquisition.

The need is plain duplication. Nothing behaves wrongly; the setup is simply copied three times. I'll pull it into a private helper with a doc comment that says what state it produces.

The helper has to hand back three things: the scope, which goes into Run; the fast scope sub-config, which the capture test changes; and the start condition, which the binary test changes. I could make the helper return only the scope and have each test dig fastScope and start back out through the dictionaries. That would bring back the long lookup chains I'm trying to remove. A tuple or a small holder class would also work, but out parameters fit the style of this test class better. Out parameters also let the tests keep their existing local names, fastScope and start, so the lines after the setup stay exactly as they are. The trace test probably doesn't use both outputs, and that's acceptable.

I'll leave Run and the other context alone. The helper keeps using `this` as the change source, just as the inline code did, so the attribute changes are attributed the same way. The order of operations stays the same: channel first, then the trigger condition's device, path and selection. It matters that the helper sets SelectedAttr before returning, because the binary test changes the condition's type and value after the helper runs, and those later changes must still apply on top of a selected condition. The helper also has to keep building a fresh ScopeInterfaceAttributes on every call, so the tests don't share mutable state.

No other file needs to change. Any other test in this class that repeats the same preamble could use the helper as well, but that still needs a look.

No new test is needed, since this only restructures tests. The check is that all three tests still pass with the same assertions, for example the { true, string.Empty } results from DeviceConfigureScope and DeviceStartAcquisition. The binary test must still show the full 16-bit mask being written, and the capture test must still treat the drive's entry after "Other" as its own parameter. If any of them changes outcome, the helper differs from the inlined setup and I've made a mistake in the extraction.